The manageability server does not build. Several files import `AmtRemoteAccessAdmin`, `AmtSecurityAdmin` and `SoftwareManager` as if they were namespaces, but they are classes. Also, the CIRA leaf-certificate setup path returns a result code under the wrong name. The code should compile and report that failure correctly.

In this AMT setup file, `using ManageabilityStack.AmtRemoteAccessAdmin;`, `using ManageabilityStack.AmtSecurityAdmin;` and `using MeshServersCommon.SoftwareManager;` treat these classes as namespaces. The compiler rejects a plain `using` that names a type, so the nested members the file relies on do not resolve. I could prefix every member with its class name, but `using static` brings the nested types and static members into scope in one line per file. It is the same pattern the project already uses for `Globals` and `IEEE8021xSettings`. I'll apply it in every file that has the same mistaken imports.

Adding the static imports can make some short names ambiguous. `ServerSettings.AuthType` and `Globals.Scope` probably need full qualification elsewhere. A redundant `AuditLogRepository` static import also needs checking.

Separately, when `AddCiraLeafCertToAmt` fails, the code returns `AmtSetupResult.CannotAddCiraCertToAmt`. That name is probably not the enum member for the leaf-certificate failure. It should return `CannotAddCiraLeafCertToAmt`.

A test should confirm that a failed leaf add yields that code, that success yields `Completed`, and that the handle is still passed back in both cases.